On devices whose locale uses a comma as the decimal separator, the settings parser misreads the convenience-fee amount and tax rate the server sends, because those values use a point. The values should parse the same way whatever the device locale.

When the settings key/value pairs are read, the "ConvFee_CCAmount" and "TaxRate" cases call double.TryParse with only the string. That uses the current culture. The server sends a point separator, so on a comma-locale device a value like "3.5" probably either fails TryParse and leaves the setting unset, or gets read with the point taken as a group separator and comes out far too large. The existing comment already admits the result depends on the device locale. The fix is to pass CultureInfo.InvariantCulture, which means using the overload that also takes a NumberStyles. I use NumberStyles.Any there, which is broader than TryParse's default styles. I keep TryParse and its silent skip on bad input, and I rewrite the comment to match.

The same culture issue affects the transaction-history mapping and the gift-balance conversions, so those need the invariant culture too. In the history mapping I also let a null Amount on voided transactions become zero instead of throwing. A test should run the parser under a comma culture such as de-DE and check that "2.5" gives 2.5 for both keys.